The Belvara Manager presentation controls still fetch their services from the old Commons.ComponentModel service container. Those controls include the program-path control with its Find button and file browse, and the file cleanup dialog. The application is standardising on the OBBEBEX.Sigma.ApplicationCore container. These controls should resolve their dialogs and application services from that shared container, so the services they get are the ones the rest of the application registers.

Right now OnFindBtnClicked resolves IModalDialogs and IBelvaraApplicationService through Commons.ComponentModel.ServiceContainer.Current. The browse handler gets IOpenFileDialogService through TryResolve on that same container. If registrations now live in the OBBEBEX.Sigma.ApplicationCore container, these lookups may hit an empty or stale container. I'll switch each call to OBBEBEX.Sigma.ApplicationCore.ServiceContainer.Current and keep the same Resolve and TryResolve methods and the same fully qualified style, so nothing else in the handlers moves. I'm not adding a using directive because these short names are already ambiguous in nearby files. For example, a sibling control now has to write System.Threading.Tasks.Task.Factory explicitly once GALDALOR.BRIX.Explorer.Core is dropped.

One edge case already exists: the browse path uses TryResolve and then sets Title on the result without a null check. If the new container lacks IOpenFileDialogService, that fails. I need to confirm the registration exists in the new container. Other controls, such as the CleanUp dialog, the stale Explorer.Core usings and the DelegateCommand alias, move in step. A test should confirm that the Find and browse actions obtain their services from the new container.